The prefix check in the customer search's delivery-address branch is hard to read. It repeats the same inline conditional choosing between "avlevadr" and "levaddr" twice inside one long expression. I want it easier to follow and maintain, with the matching behaviour left exactly as it is.

Inside the loop over result rows, when "levaddr" is non-empty, the code checks whether a column starts with the upper-cased search text. The column is "avlevadr" if SearchField is SearchCustomerField.ShippingAddress and "levaddr" otherwise. Right now the ternary that picks the column is written out twice, once for the DBNull test and once for ToString. That makes the line very long and invites the two copies drifting apart in a later edit.

I'll compute the column name once into a local, `matched`, with a short comment saying it is the delivery address or the delivery name. Both uses will then read from it. I could pull the whole null-safe, trimmed value into a helper, but that would touch the many similar expressions around it, and I want this edit confined to one condition. The behaviour should stay identical: a DBNull still becomes the empty string, a null search is still treated as empty, and the value is still trimmed and upper-cased before the StartsWith check. A test should confirm that a ShippingAddress search matches on "avlevadr" and that any other field matches on "levaddr".